A new drawing's paper layouts start out without the sheet's own viewport, the one numbered 1. As a result, MVIEW viewports and the LAYOUT ? listing come out wrong, and entity counts do not match what a real CAD drawing holds. A fresh Layout1 should carry its sheet viewport from the start.

Today DalmerixCad.NewDocument creates a CadDocument and sets the current text style to DALMERIX, and nothing else. The paper layouts never get their overall paper-space viewport. Any viewport that MVIEW adds afterwards then has no sheet viewport ahead of it. That is probably why a listing of Layout1 miscounts its viewports after MVIEW 2. The fix I want is to run UpdatePaperViewport on every layout from LayoutOps.Paper(doc) while the document is being built. Patching the MVIEW or LAYOUT listing code instead would leave the document itself incomplete.

This changes an existing console test. A new drawing with one LINE in paper space and one in model space now gets 3 from (sslength (ssget "X")), not 2, because the sheet viewport counts as an entity. I'll update that expectation and add a comment saying why. A new test should run MVIEW 2 on Layout1 and check that LAYOUT ? reports "Layout1   A4   2 khung nhìn". That pins down that the listing shows both MVIEW viewports next to the sheet's own.